The agent's log level names use all-caps members such as DEBUG, TRACE and WARN, which clash with normal .NET naming conventions. This file, and every other caller, should use conventionally cased level names so the code builds against the renamed log level API.

In this backend resolver, two places log a "report once" message. The first occurrence goes out at TRACE, and later ones at DEBUG, switched by the _reportedNonMatchingRegEx and _reportedGetPropsError flags. One message covers failing to get the Category from the hostname. The other covers an exception while reading property info from the Azure Storage element. The LogLevel members are moving to PascalCase, so these references stop compiling. I just need to switch to LogLevel.Debug and LogLevel.Trace. The ternary stays, the flag updates stay, and the message text stays.

The other interceptors and reflection helpers need the same treatment for DEBUG and WARN. I also have to look over any other call sites of the old member names. All of the ServiceFabric reflectors go further: they drop useFields and pass bindingAttr to InitOnceGetterDelegate. Since behaviour doesn't change, a successful build is the main check. A test could also confirm that the first failure logs at Trace and later ones at Debug.